The bracing connection code that reports shear and axial loads for the middle connectors casts literal zeros to double in its conditional returns. The compiler already handles that conversion, so the casts are noise that analyzers flag, and the same pattern of redundant casts appears across the other design-code projects. I'd like these casts gone so the code reads cleanly and the warnings stop hiding real ones. Behaviour must not change: a missing brace still yields zero load, present braces still report their loads, and invalid positions still throw.

Four small switch blocks in this class map a ConnectorPosition to a load. For TopMiddle and BottomMiddle each one checks whether the matching brace exists. The two shear blocks check TopLeft/TopRight and BottomLeft/BottomRight, and the two axial blocks check the same pairs. If the brace exists, the block returns m_loads.Shear or m_loads.Axial for the corresponding LeftTop, RightTop, LeftBottom or RightBottom position. If not, it returns (double)0. Any other index falls through to an ArgumentException with the text "Invalid brace position". The only issue is style. The explicit cast on the zero literal is redundant, because the other branch of the conditional fixes the result type and an int literal converts to it implicitly.

I'll drop the cast and leave a bare 0 in the false branch. I could write 0.0 or 0d instead. That is also fine, but the rest of this sweep simply removes the cast, and other files get the same treatment: int? casts in ternaries with null, Quantity casts on assignments, and an IDesignReport cast on this. A bare literal keeps the change uniform and minimal. I'm deliberately not touching the parentheses, the brace lookups or the exception. This is not a refactor of the load mapping.

The edge case worth thinking about is the type of the conditional. m_loads.Shear and m_loads.Axial probably return double, and the method return type is probably double as well. Either way, the conditional's type comes from the non-literal branch, and 0 converts to it without loss, so the returned value is still exactly zero when the brace is absent. If either accessor returned an int, the cast would have been what made the expression double. Even then the value would be the same after conversion on return, but I'll confirm the signatures before committing. The other cast removals in the sweep rest on similar assumptions: that implicit conversions or delegate inference already exist. Each compiles only if they do, so a full build is the real check.

A test should pin down that for both middle positions the shear and axial results equal the load accessor's value when the relevant brace exists, and are zero when it does not. It should also check that an unsupported ConnectorPosition still throws ArgumentException. Existing design-report comparisons for the bracing connections should produce identical numbers.